In the store's free-cubes area, tapping a bonus button whose reward is already taken (for example Rate Us once RateUS is set) opens the rate link but no popup board. Afterwards the next bonus tap, such as Facebook, should still open its board normally and give no coins or bonus flag just for opening. Today the store can be left out of step, and players may see no board or get paid wrongly.

The Buy_FreeCubes_RateUs buttons are told apart by MessageType. When RateUS is already 1, tapping the Rate Us button goes straight to OpenURL and shows no board. I suspect that path still changes the shared popup state as if a board had opened, or as if one were still open. If so, the next tap on the Facebook button closes a board that isn't there, or does nothing, instead of showing OBJ_PopUpMessage_Store. I need to check the tap handler and any static "board open" flag to find which it is. The fix belongs where the taken-bonus branch decides what to do, so that branch leaves the popup state untouched, rather than a reset somewhere else that could hide real open or close bugs.

The test should go through the whole sequence in a store with the free crystal boards. First open the Facebook board and close it with X. Then tap the already-rated Rate Us button and confirm the OpenURL to the rate address is output. Then tap Facebook again. At the end the store popup renderer must be enabled, and Coins and FacebookBonus must both still be 0. Opening a board must never count as claiming the reward.